The ExplorerBar painting code calls its drawing and colour helpers through a class named JNSL, a name that says nothing about its purpose. Callers should use a helper whose name says what it does, so the painting code is easier to read and maintain. Drawing behaviour must not change.

This file draws borders in two places. One is a SystemPens.Highlight border when an item is hovered or focused under the Office2003 hover style. The other is a dashed-pen border around a rectangle that has first been inflated by -1. Both go through JNSL.DrawBorder. The same helper class also provides GetBrush, GetColor, DrawBorder overloads that take colours and a border style, and even Focus. Its name gives no hint of any of this. I am moving these calls to PaintHelper with the same arguments. Every DrawBorder overload keeps returning the inner rectangle, so callers like the ones that assign innerBounds keep working.

In this file only the two DrawBorder calls need changing. Every other file that uses JNSL has to switch too: the design-time editor, the control border painting, GetBrush and GetColor in the style code, and the Focus calls. A stale reference should fail the build, so the compiler acts as the main check. Focus probably sits awkwardly in a painting helper, but moving it is out of scope here. A rendering check of the hover and dashed focus borders would confirm the pixels are unchanged.